The file-load endpoint hands back a null result once validation of the requested path has failed and its error response is already written. The byte-array helper also breaks whenever a request comes without a Content-Length header. Both paths should behave cleanly instead of leaning on null or an unchecked cast.

GetFileAsync is typed to return FileResult. When IsRequestedSubPathValid rejects the path, it calls HttpExceptionHandler.HandleRequestValidationExceptionResponseAsync to write the error and then returns null, because a FileResult has no "nothing" value. I want to widen the return type to ActionResult and return an EmptyResult instead. That keeps the response that was already written and tells MVC there is nothing more to run. The other branches probably return FileResult subtypes, and those still fit ActionResult, but I still need to check them. Callers that depend on the FileResult signature also need a check.

GetFileAsByteArrayAsync casts Request.ContentLength straight to int. It is a nullable long, so when the header is absent the cast throws. Treating a missing length as 0 is enough, since that is only the starting capacity and the MemoryStream grows as CopyToAsync writes. A test should send a body without Content-Length and check that all the bytes arrive. Another should send an invalid path and confirm that only the validation response goes out.